SyncSocketClient.SyncSend reads the reply with one Receive into a 5120-byte buffer. A reply larger than that, or one that arrives split across reads, comes back truncated. SyncSend should return the whole reply datagram whatever its size, so callers get complete responses.

Right now SyncSend allocates a 5120-byte buffer, calls ci.Sock.Receive once, and copies out however many bytes that single call gave back. TCP does not keep message boundaries, so a large reply, or even a small one that arrives in pieces, is cut short. The reply is one datagram, and the length field right after the one-byte head tag (an Int32 at offset 1) counts the whole frame. So I can keep reading until that many bytes are in. Once at least 5 bytes have arrived, if that length is bigger than the buffer, I resize the buffer to it. I also stop on a zero-byte read so a peer that closes early does not leave me spinning. I could use a fixed larger buffer instead, but that only moves the limit.

The test needs a reply over 5120 bytes. The server echoes a clone of the request with 6000 bytes of data. The resolved frame then comes to 6015 bytes, so the test asserts SyncSend returns exactly that length.